The kiosk window's page frame keeps every page it has shown in its back history. Nothing on the kiosk ever navigates back, so those pages just pile up in memory on a machine that runs unattended for long periods. Pages that have been left should be released once a new page is shown.

The main window sets its DataContext to MainViewModel.Instance and starts on a SliderPage by assigning CurrentPage. The Frame that displays these pages keeps a back stack by default, so each page instance that is replaced stays referenced by the journal. It is never revisited. On a kiosk that can stay up for a long time, that history probably only grows, and it holds whole page trees and whatever those pages reference.

I'll add a Navigated handler on the window that casts the sender to Frame and calls RemoveBackEntry in a loop until it returns null. This empties the journal after every navigation. It also covers several entries left behind if earlier navigations happened before the handler was wired.

The XAML still needs the Frame's Navigated event hooked to Frame_Navigated. I still need to check whether the frame sets JournalOwnership, and whether it shows its navigation UI.

A test should navigate a few times and then assert that CanGoBack is false. Ideally it should also confirm that the earlier page instances can be garbage collected.